In the section class whose symbol parameters are d1, bf1, tf1, tw1 and r1, the code reading section slots D6 to D10 uses variable names about a bottom haunch: haunch depth, left and right haunch widths, haunch radius. Those slots actually hold the depth, flange width, flange thickness, web thickness and root radius of the minor member. The wrong names make the slot-to-parameter mapping look wrong even where it is right, and they invite mistakes. I want the names to describe what each slot holds for this shape, in both the set-from-section path and the matching path, with no change in behaviour.

Right now SetFromSection reads _section.D6 through D10 into iBottomHaunch, iBottomLeftHaunchWidth, iBottomFlangeThickness, iBottomRightHaunchWidth and iBottomHaunchRadius. It then builds d1, bf1, tf1, tw1 and r1 from them. The method that takes a section parameter reads the same five slots under the same names and compares each one to the matching property's DoubleValue with a tolerance of 0.0000001. The arithmetic is fine. The names are the problem. Passing "iBottomRightHaunchWidth" into tw1, a web thickness, reads like a bug to anyone checking the mapping.

The cause is that this block of local declarations is the same across several shape classes, though each shape gives D6 to D12 its own meaning. The channel-attached class has the same five misleading names. The haunch class reads D6 and D7 as left and right haunch lengths, D8 and D9 as haunch depths, and D10 to D12 as the haunch flange and web. The hollow class reads D6 to D8 as hollow height, width and thickness. So "bottom haunch" is not even correct for the haunch shape, and for this shape it has nothing to do with the geometry.

I am going to rename per shape rather than lift the D-slot reads into a shared helper with neutral names. The other classes make it clear that the slots really do differ by shape. A common helper would either bring back generic names that say nothing or force one meaning onto every shape. I am also not just adding comments next to the old names, because the comparison lines in the matching method would still read wrong. For this class I am choosing iMinorDepth, iMinorFlangeWidth, iMinorFlangeThickness, iMinorWebThickness and iMinorRootRadius. They line up one to one with d1, bf1, tf1, tw1 and r1, so each assignment and each comparison reads as "minor X into X1". iPlateThickness and iPlateCoverWidth already describe D11 and D12 correctly, so they stay.

The main risk in a rename like this is moving a slot by accident. The mapping has to stay exactly D6 to d1, D7 to bf1, D8 to tf1, D9 to tw1 and D10 to r1, and it has to be the same in both methods. It would be easy to, say, match "web thickness" with D8 because web thickness usually comes first. Everything else stays as it is: iTotalFlangeThickness as D3 plus D5, the comparison of iPlateCoverWidth against platePxl rather than b_plate, and the leftSide check. This is purely a naming fix, and no condition changes.

The same cleanup applies to the sibling classes: Channel names in the channel-attached shape, length, depth and flange/web names in the haunch shape, and height, width and thickness in the hollow shape, whose doc comment also needs to say thickness rather than depth. The haunch class also has a boolean whose name suggests "left parameters assigned" when it really means the symbol has an independent haunch, so that is worth renaming at the same time. Other shape classes not covered here should probably be checked for the same copied block.

A test should pin down the mapping, not the names. Build a section with distinct values in D6 through D10, run SetFromSection, and check that d1, bf1, tf1, tw1 and r1 each hold the value from the right slot. Then confirm the matching method returns true for that same section. Also check that changing any single one of those slots by more than the tolerance makes it return false. That would catch a swapped slot in either method.